The garbeLor module declares several shared fields (signature names, CitrixStartKey, OtherRegistryPath, and probably PathForOpen, PathForSave and CurrentUser) in more than one of its partial parts. That breaks the build. Each field should be declared once, keeping its documentation and its empty-string default.

This part of the partial module garbeLor declares PathForOpen, PathForSave, CurrentUser, last_NEW_Signature, last_FR_Signature, CitrixStartKey and OtherRegistryPath with no initializer. Another part already declares last_NEW_Signature, last_FR_Signature, CitrixStartKey and OtherRegistryPath, and initializes each to String.Empty. Partial parts share one scope, so the duplicates collide. last_FR_Signature is also Private here and Dim there.

I'll remove the whole block here and keep the initialized declarations in the other part. Code that concatenates CitrixStartKey into HKEY_CURRENT_USER paths or tests OtherRegistryPath then starts from an empty string rather than Nothing. The summary comments move onto those declarations so the rules about the trailing backslash and the "<nothing>"/"<default>" sentinels are kept. I still need to check that PathForOpen, PathForSave and CurrentUser are declared somewhere else. DebugMode stays here. A clean build is the main check. A test could also confirm that CitrixStartKey and OtherRegistryPath default to empty, so registry paths without a Citrix prefix come out as before.